The boolean that tracks whether the side panel is open is named as if it described the arrow, but it actually records whether the panel is out, at or heading to outPos. This misleads anyone reading the toggle logic. Rename it so the name says what the flag really means, with no change in behaviour.

Right now the field b_isArrow is flipped in the toggle handler. When it becomes true, the arrow button is hidden and tr_panel slides to rectTr_outPos over .3f with linear easing, and FnGoOutOver runs on completion. The comment above the toggle already says "when true, the panel is moving to or sits at outPos", and the init comment says the panel starts closed at inPos with the flag false. So the flag tracks the panel's position, not the arrow. The arrow's visibility is only a side effect, and true means the arrow is hidden only during the outward slide, which makes the current name misleading.

I'll rename it to b_isOut and update the init comment that mentions it. It's a private field, so a straight rename is enough. Inverting its meaning or splitting it into two flags would only add risk. Every use inside the class still needs a check so none is left on the old name, though the code would not compile if one were. Behaviour must not change. If there is a test, it should confirm the first toggle still slides the panel out and hides the arrow.